The schema classes, CiscoKeySize among them, no longer match the reworked IClsDataDefinition interface. That interface now exposes the table name as TableOrViewName and the field list as DataFields. It requires GetMetaProperties and no longer includes Description or VisibleToUser. Until every schema class is brought in line, the project will not compile against the interface. Callers that work through the interface need to reach these members under their new names.

CiscoKeySize currently binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It binds Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Since the interface has been reworked, each of those clauses probably points at something that no longer exists, and GetMetaProperties is an unmet requirement. The right fix is to retarget the Implements clauses rather than rename the class members. TableName now implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. Keeping the public names TableName and DBFields means code that calls them directly on the concrete class keeps working. The bodies stay untouched: TableName still returns TblName, and DBFields still fills m_DbFields lazily through GetFields.

Description and VisibleToUser stay as ordinary public read-only properties, with their Implements clauses removed and their values unchanged. Other code may still read them on the concrete type, and that is worth a check. The same edit has to go to every schema class that implements the interface, and the sibling classes in the Schema namespace are getting it too. A compile is the main check. A test should confirm two things through an IClsDataDefinition reference: TableOrViewName returns TblName, and DataFields returns the same collection instance on repeated reads.